Redundant casts are scattered through the services and view models, and the IDE flags them as unnecessary. Remove them so the code reads cleanly and the warnings go away, while every result, including the nonconformity breakdown by motive, stays exactly the same.

In the grouping by `Motivo`, the count branch casts `g.Count()` to double. The other branch of that conditional is `g.Sum(x => x.Cantidad)`, which is probably already a double, so the whole conditional is typed double. The int from `Count()` then widens implicitly, which makes the cast noise. I still need to confirm that `Cantidad` really is double. If it turned out to be decimal or int, dropping the cast would change the tuple's element type, and the `Concat` with `rechazos`, typed `(string, double)`, would break or quietly shift meaning. The cast in `porConteo` has to stay: that projection has no other branch to pull the type to double, and without the cast it would yield an int tuple.

This is the same kind of cleanup as the other edits: object, long?, double?, double, long and string casts that target typing or the other branch already covers. None of them should change runtime values, including DBNull and null parameters. A test only needs to pin down that the motive totals come out identical in both the count mode and the quantity mode for one fixed set of nonconformities.